Two problems on the campaign map. Despawning it leaves the refresh-attempts button handler and the touch input callback still subscribed, so handlers keep firing on a map that is gone. Also, looking up a battle template for a battle that is not a current node can index the template list out of range and crash. Both should be fixed.

Despawn unsubscribes OnBattleConfirmed, OnMultiSimTriggered and OnSelectedChapterChanged from CampaignMapUI, then calls ActiveCampaignMapUI.OnDestroy(). It never removes OnRefreshAttemptsButtonClicked from CampaignMapUI.OnRefreshAttemptsButton, and never removes OnTouchEvent from World.GetInputManager().TouchEventCallback. The matching subscriptions are probably made at spawn. Static events and the input manager outlive this object, so the stale delegates keep the despawned map alive and can fire on it. After a respawn they probably fire twice. I'll add both unsubscriptions next to the existing ones, before OnDestroy. Someone should still check that the spawn path subscribes exactly these handlers.

In GetTemplateByBattleDefinition, FindIndex returns -1 when the definition isn't among CampaignNodes. The check only tests Count > index, which -1 always passes, so the list is indexed at -1 and throws. The existing comment already points this out. I'll add index >= 0 so that case falls through to the no-template path, and update the comment to match. Tests should cover an unknown definition returning no template without throwing, and a spawn, despawn, respawn cycle where each touch or refresh click is handled only once.